Saving a standing order whose recipient name is empty fails before the order is saved. Building the debug log text reads the recipient name even when it is null, which throws. Standing orders without a recipient name should save normally, and the log entry should still be written.

When a standing order is saved, the code adds the template row sotr to standingOrder.StandingOrderTemplate. It then builds a parms string for Log.Write, and that string reads sotr.RECIPIENT_NAME directly. On a typed DataSet row, reading a nullable column that holds DBNull probably throws StrongTypingException. So logging alone is enough to break the save for any order that has no recipient. I'll check the generated IsRECIPIENT_NAMENull() accessor and use an empty string when it returns true. That keeps the log line and leaves the data alone. The other option is to drop RECIPIENT_NAME from the message, but the name is useful when debugging, so I'd rather keep it.

The other fields in the same format call could be nullable too. I'll check their schema definitions before assuming they're fine. A test should save a standing order with a null recipient name, confirm the save goes through, and confirm the debug log shows an empty recipient.